The enemy prefabs we build in code still differ from what the game expects. Every tracked enemy gets the pause-the-physics behaviour, even turrets and fly traps, which have no physics body to pause. Meanwhile the dragon snake's head and the breathing boss, which do move under physics, may keep drifting while the game is paused. The kamakazi, arbalest and fly-trap pools run out before busy sectors are filled. A few boss and twin settings are filled in by hand when they should not be. Enemies should pause, pool and behave as in the authored game.

Right now `Hostile` ends every enemy it builds by adding `PauseRigidBody`, whatever the enemy is. Kamakazi, Arbalest and Gyre each get `PoolPrefabs.Body`, so they have something to pause. Turret only gets a circle collider, and FlyTrap gets neither a collider nor a body. Both still receive the component. Going the other way, the bosses bypass `Hostile`. The dragon snake head and `BreathingGuy` get a body but no `PauseRigidBody` at all. So pausing depends on which helper built the enemy, not on whether it has a body. TwinHead is already handled correctly, because it adds the component itself a few lines after `Body`.

I will take the component out of `Hostile` and add it beside each `PoolPrefabs.Body` call: kamakazi, arbalest, gyre, the snake head and the breathing boss. This is better than having `Hostile` check for a rigidbody. The body is often added after `Hostile` returns, so such a check would miss it. Putting the two calls together makes the pairing obvious to the next reader. I still need to look at what `PauseRigidBody` does when no body is present. It probably just does nothing or logs something, but turrets and fly traps should not carry it either way.

While I'm in `Hostile`, I'll change its parameter from a raw int to the `Enemy` enum, and do the same for `Notices`. Every caller already casts an `Enemy` value, so the cast can happen once, where `NewEmenyFound.enemyNumber` is set. `Damage` currently builds a new "EnemyExplosion" clip for every damaged part. The breathing boss alone has many pieces, so I'll build that clip once in `Build` and share it. The pool sizes also go up: kamakazi from 24 to 40, fly trap from 16 to 20, and arbalest from 12 to 20. The spawner probably asks for more of these than the old counts held in dense sectors.

Some settings should stop being set here. Those are `twinAI.shipTorque`, `twinAI.objectTracker`, `coreAI.breathingSpeed` and `breathingSpeedClamp`, and `health` on both `BreathingGuyHead` instances. My reading is that these scripts either fetch their own `Health` and `ObjectTracker`, or no longer have those fields. I need to check each script before dropping the lines. If a script still reads one of these fields without finding it itself, it would get null or zero. The fired breathing piece also passes itself as its own parent today. That makes no sense, since `CreateDuplicate` sets the real parent, so it should pass null. I need to confirm that `Piece` and `BreathingPieceAI.OnEnable` accept a null parent for the pooled copy's first enable.

The edge cases are mostly around pausing and pooling. A paused game with a kamakazi or gyre nearby must freeze them and then restore their velocity. The snake head now pauses, but its trailing parts depend on the head. I should check they don't keep moving on their own. Turrets and fly traps must still pause through whatever stops their AI, now without this component. The shared explosion clip is one object used across many `EnemyExplosion` instances, which is fine because clips are assets.

The play tests place enemies beside the ship straight from `SpawnPool`, so they are where this gets pinned down. A test should place a kamakazi, pause, run frames and assert that its position holds, then resume and see it move again. Another should check that a turret has no `PauseRigidBody`. A third should take more than the old 24 kamakazis from the pool and get a non-null object each time. Killing a part should still play the explosion sound, and the breathing boss should still fire pieces and spawn its lone head without null-reference errors.